When a method run is aborted, its end state is recorded as a normal exit, not as aborted, so history and status misreport aborted runs. The exit handler can also fail when no operation history exists. Aborted runs should be recorded as aborted, and exiting should not fail without a history record.

CurrentMethod_exitScript copies the StepState it is handed straight into _methodState. When a run is aborted, the engine ends it through ExitScript, and the ScriptEngine.ScriptStep.Abort flag is still set at that point. So the method state ends up as whatever plain exit state the engine passed, and nothing marks it as aborted. The fix is to check ScriptStep.Abort at entry and use SS_Aborted when it is set. I could instead patch each caller of ExitScript, but the flag is already global. Checking it here covers every abort path at once.

The handler also writes the description into _operationHistory.OperationData.Error without checking that _operationHistory exists. That fails when no history record was created. So I only write the error text when the description is non-null and the history exists.

A test should abort a running method and check that the recorded state is aborted. It should also check that a normal run still reports "Success".